The booster type and payment enums use names like watch, pay, free, action, passive, cooldown and autoclaims. These no longer match what the game calls these things. Designers talk about watching a Video, paying Gems or a Normal activation, and about Time Warp, Booster Boost, Booster Recharge and Time Booster boosters. The mismatch makes booster specs and card code hard to read against the design and easy to get wrong. I want the booster card and button code to use the game's vocabulary. Every booster must still show and enable exactly the same controls as it does today.

Today the booster card reads the spec's payment type and booster type to decide two things. One is whether its button is interactable: an ad-paid booster also needs `Main.adManager.IsReady()`. The other is which of the three action objects (buy, watch, activate) is visible, through a chain of separate ifs guarded by `isUnlocked`. `Bind` also checks for the ad payment type to attach an ad button. All of these comparisons use the old member names: `watch`, `pay` and `free` on `PaymentType`, and `action`, `passive`, `cooldown` and `autoclaims` on `BoosterType`. The enums are being renamed to the game's terms, so every reference here has to follow or the file won't compile.

The mapping has to be strictly one-to-one: watch→Video, pay→Gems, free→Normal, action→TimeWarp, passive→BoosterBoost, cooldown→BoosterRecharge, autoclaims→TimeBooster. I'm keeping the structure of the visibility chain as it is, including its quirk. A locked booster, or a type-and-payment pair that isn't listed, leaves the three objects as they were. Folding the chain into a switch or a lookup table is tempting, but that would change behaviour for the unlisted cases, and this task is only the rename. The `Bind` path keeps its current listener behaviour for the same reason. I'm not touching the comments that describe it.

`BoosterButton` makes the same ad check, so it moves to `PaymentType.Video` as well. Anything else that switches on these enums needs the same treatment; the compiler will flag every reference. The edge case I worry about is data rather than code. Unity probably stores enum fields in specs and prefabs by underlying value. If so, the rename is harmless only if the declaration order and any explicit values stay exactly as they are. That still needs a look where the enums are declared, along with any place that parses or prints the names as strings, such as analytics or config.

A test should pin down the visibility table for every listed pair when unlocked:
- TimeWarp with Gems: activate hidden.
- TimeWarp with Normal, and BoosterBoost with Normal: activate only.
- BoosterRecharge with Video: watch only.
- TimeBooster with Gems: buy only.
- TimeBooster with Video: watch only.
- TimeBooster with Normal: activate hidden.

It should also check that a Video-paid, available, unlocked booster's interactable state follows ad readiness. Finally, it should check that existing booster specs still deserialize to the same types and payment types after the rename.